The collision record the host hands to OnCollisionEnter2D carries more than the host's own summary promises: beside the other side's rigidbody object it also carries a collider reference. The record should hold only the other side's rigidbody object, so the host matches its documented behaviour and the collision type can be kept lean.

Right now Collide builds a Collision2D for each side. It sets gameObject to Body of the other object and also fills collider by calling GetComponent<Collider2D>() on that other object. The summary on Collide only promises that each side is told of the other collider's rigidbody object, so the collider field goes beyond that. The Collision2D type is probably losing that member elsewhere, and then this initialiser would no longer compile. Dropping the assignment here is the simplest way to match the summary.

I keep gameObject = Body(...) as it is, so what scripts receive does not change for anything that reads gameObject. Any script or test that reads collision.collider will break. That still needs a project-wide search, and such code would have to switch to the gameObject. A test should check that both sides hear OnCollisionEnter2D and that each record's gameObject is Body of the other side, including when the collider object is not itself the rigidbody object.